The test method names in the game's test suite begin with codes such as L6_, L7_, L8_, S1_ and T2_. These prefixes carry no meaning for anyone reading test output or the code. The rest of each name is already a full sentence describing the behaviour under test. The codes clutter runner listings and tie every test to a numbering that readers cannot look up. Every test method should drop its code prefix and keep only the descriptive sentence. Test bodies and parameters stay exactly as they are.

Right now each test method in EnemyTests is named with a short code followed by an underscore and a sentence. Examples are L6_HoldingTheHugeStopsItReleaseResumesAndItsDeathEventScoresAndDrops, L7_GhostsBurrowAndCapsHideFromTapsThenComeBack and L8_ADiagonalWaveSendsZombiesAndDogsDiagonallyInEveryMode. The other test classes follow the same pattern. UiTests uses L10_, ItemTests uses L9_, L11_ and L12_, ModeTests uses S1_ to S3_ and T1_ to T3_, and LevelTests and LevelPlayTests use L1_ to L5_. The sentence part already says what each test checks. The code adds nothing a reader can act on, and it makes names longer in runner output.

The fix is to strip the prefix and keep the descriptive remainder unchanged. I considered turning the codes into xUnit traits so they could still be filtered. But nothing suggests anything filters on them, and keeping them in another form keeps the unexplained numbering around. A plain rename is smaller and clearer. The Fact and Theory attributes, the InlineData rows, the parameter lists and the bodies all stay as they are. Only identifiers change, so behaviour cannot change.

Edge cases are few. I need to confirm that no two tests in the same class end up with the same name once their prefixes are gone. Each remainder is distinct, so this should hold. I also need to check the test files not open here for the same prefixes, so the convention ends up consistent everywhere. Any run filters, scripts or documents that select tests by these old names would probably need updating too; I still need to look for those. No new test is needed, because the existing tests pin down the same behaviour under their new names. Building and running the full suite should confirm that every test is still discovered and still passes.